The code has many casts that do nothing, such as casting a value to its own type or casting both operands when one is enough. They make the arithmetic harder to read. Remove them everywhere without changing any result, including the drum game tap reward.

In the drum game exit path, the reward multiplier comes from clamping m_view.tapNum to the range 1 to skill.skillParam.max. The tap count is cast to int before the clamp, and tapNum is probably already an int. I need to confirm that first. Mathf.Clamp has both an int and a float overload. If tapNum were a float, dropping the cast would pick the float overload and hand a float to reward.mul, which would change behaviour. If it is an int, the cast does nothing and dropping it changes nothing.

The same cleanup applies elsewhere. Where a division needs a floating-point result, one cast is enough, on the divisor or on the operand multiplied in before the division, so I keep that one and drop the rest. I also drop casts to a type the value already has. A test should pin the tap clamp: zero taps still pays once, and with max 30, 45 taps pay 30 times.